Two problems in the sticky cylinder mod. First, turning on "Enable Easier Jerk Out" does not lower the force a jerk actually needs to eject cartridges. Second, revolvers that take a magazine no longer eject at all. The configured force should be what counts, and magazine revolvers should behave as in the unmodded game.

Revolver_EjectChambers returns early for any revolver with a non-null Magazine and never calls orig, so those guns get no ejection at all, neither ours nor the game's. For every other revolver the jerk test compares velForward against a fixed -2f. That holds even when easier jerk out is on and jerkOutForceRequired is set lower, so a jerk that clears the release can still fail to eject. The fix is to call orig(self) before returning in the magazine branch. The threshold should become -jerkOutForceRequired.Value while isEasierJerkOutEnabled is set and stay -2f otherwise. That matches what the patched UpdateCylinderRelease uses, rather than always reading the configured value. Both comments also need rewriting.

I'll add two tests. The first sets Required Jerk Out Force = 1 and jerks at 1.5. It should keep "su" without the easier setting and turn into "s." with it. The second gives a revolver a magazine, calls EjectChambers and expects ".." to confirm the game's ejection runs.